In the suite runner, the code that calls a suite's Initialize and the code that calls its Deinitialize each have their own copy of the same try/catch: build a success result, run the step, and on an exception replace it with a failure result that carries the exception. The two copies could drift apart. Both steps should report success or failure the same way from one shared place, with no change in what the launcher receives.

Right now the runner creates a SuiteInitalizationEventArgs for suite.Name up front. It calls instance.Initialize() inside a try, and if anything is thrown it replaces that object with one built from suite.Name, false and the exception. It then passes the result to launcher.OnSuiteInitialized and checks Succeeded. Later, after OnSuiteDeinitializing, the same steps run again around instance.Deinitialize() and end in OnSuiteDeinitialized. Nothing about behaviour is wrong. The problem is the duplication, because a fix to one copy would be easy to miss in the other.

I'll add a small private static helper. It takes the suite name and a parameterless delegate, runs the delegate, and returns either the failure args holding the caught exception or the plain success args. I'm declaring a private void delegate type myself so I don't rely on a framework delegate, which may not be available on this target. Because the success object is only built when the step completes, I no longer allocate one and then throw it away. The call order stays the same: OnSuiteDeinitializing still fires before Deinitialize runs, since the helper is only called inside the OnSuiteDeinitialized call. The Succeeded check after initialization is unchanged. It is still a catch of Exception, as before. A test should check that a throwing Initialize reports a failure carrying the exception and skips the tests, and that a throwing Deinitialize still produces an OnSuiteDeinitialized failure.